The method that applies the dark theme to a DataGridView is named `bu`, which says nothing about its purpose. Callers in the form code and the preview rebuild path are hard to read. It should have a descriptive Turkish name matching the project's naming style.

Today the internal static method `bu(DataGridView)` carries a doc comment explaining that it restyles the grid. Without the styling, headers draw with the system visual style and the header colours have no effect. Rows added later get only the defaults, so it has to be rerun after each preview rebuild. The name gives a reader none of that. It is called at the end of the preview rebuild, after the richTextBox2 cleanup, and again in Form1 after the grid is added to tableLayoutPanel15 and button4_Click runs. I'm renaming it to `koyuTemaUygula` ("apply dark theme") so it matches other Turkish names like `listeCiz`.

This is a pure rename. The body and call order stay as they are. Both known call sites need updating, and I should search the project for any other `bu(` callers, since a missed one breaks the build. A compile check is the real test here. Afterwards the grid should still show dark headers after a rebuild.